The setting-file tests leave the program's CAN settings and receive IDs changed once they finish. Tests that run afterwards, which monitor using the program's own normal-mode settings, then run against stale values. Each test should put that global state back when it is done.

The test class implements Dispose. Right now Dispose only clears EventManager.Instance.ReceiveEvents and SendEvents and deletes the temp folder. The tests load setting files, and that loading probably changes Main.Instance.CanSetting, SettingManager.Instance.ReceiveIds and EventManager.Instance.ReceptionIdStruct. None of these are reset, so the values leak into later test classes that rely on the program's own settings. I would rather not reset them to some hand-built default. That could differ from what the program really starts with.

My plan is to snapshot the values in field initializers: canBefore comes from TestProgram.Start().CanSetting and idsBefore from SettingManager.Instance.ReceiveIds. Dispose then writes them back, and idsBefore goes to both SettingManager and EventManager.ReceptionIdStruct so the two stay in sync. Because this is a snapshot of references, I still need to check whether loading a file mutates those objects in place. If it only replaces them, restoring the references is enough. A later normal-mode monitoring test is what should pin this down.